Gas flows converted to normal cubic metres come out wrong. The density ratio is applied upside down, so results are off whenever standard and normal densities differ. With the fixed-factor flag set, the per-day normal unit returns the same number as the input rather than 24 times the hourly figure. Several flow units (bbl/hr, t/hr, t/d, acfm, acfh) also print as "UNDEFINED" instead of a readable label.

The normal-cubic-metre branches scale by densNorm / densStd. That is backwards. Mass is the same in both reference states, so a standard volume times densStd, divided by densNorm, gives the normal volume. The factor must therefore be densStd / densNorm, both in the hourly case with its 35.314 divisor (probably NM3HR) and in the NM3D case with 0.67961714900606. The flag path of NM3D is also broken: it multiplies by 1 / Math.Pow(1, pFact), which is always 1. The hourly flag path uses 1/37, so the daily one should be 24/37 raised to pFact. That keeps the flag path consistent with the hourly unit, and I am deliberately not reworking the other units' constants. Zero densities still give infinite or NaN results without the flag, as the existing comment warns. I leave that behaviour alone.

Separately, the label switch returns "UNDEFINED" for BBLH, TPH, TPD, ACFM and ACFH, even though these take part in conversions. I add plain labels for them. Tests should pin SCFH to NM3HR and NM3D with realistic std and norm densities, a mass-to-NM3HR case, and NM3HR to SM3HR. They should also check that with the flag one NM3HR equals 24 NM3D, and that each new unit's ToString output uses its label.